The menu test class relies on cryptic one- and two-letter helpers. T reads the hint text, On checks whether a button is interactable, and Lv checks whether a level's button is unlocked. Assertions such as "Lv(0) && Lv(1) && On(m.lowQ)" cannot be read without scrolling back to the helper definitions, which slows down review and makes failures harder to diagnose. The helpers should have descriptive names that say what they check, so each assertion reads on its own. The tests must behave exactly as before. The other test classes in the suite have the same problem and are being cleaned up the same way.

At the top of MenuJobs are a few expression-bodied static helpers. Ads returns ConsoliAds.Instance.Requests. T fetches the Text component from M.Hints.hint_text. On(Button b) returns b.interactable. Lv(int i) returns On applied to the Button on M.Menu.allLevels[i]. The tests use them throughout: the back-from-level test, the level-unlock test, the graphics-quality toggle test, and the hint rotation tests. The names save keystrokes but carry no meaning. "On" might mean active, enabled or interactable. "Lv" could be a level index, a level count or a level object. Only someone who has read the definitions can follow an assertion.

Nothing is actually broken. The need is readability, and I want it consistent with the rest of the suite. PlayerJobs, EnemyJobs and WorldJobs are getting the same treatment, so the four test classes should end up in the same style. That includes names such as Hero, InState, EnemyAt, Box, Flag, Spawned, Child and MoveHero.

I'm choosing names that state what each helper checks. T becomes HintText, since it is the hint label's Text. On becomes Clickable, because interactable is Unity's notion of whether the user can press the button, and "Clickable" reads naturally both negated and combined with &&. Lv becomes LevelOpen, since the tests use it to ask whether a level is unlocked in the level select. I considered inlining the expressions at each call site, but the Lv chain in particular would bloat every assertion. I also considered IsInteractable, but it is longer and closer to the Unity API than to what the test is asserting. Ads is already clear and M is a using-alias for MenuScene, so both stay as they are.

The main edge case is a rename collision. I need to be sure no local variable, parameter or Unity member called HintText, Clickable or LevelOpen is in scope in MenuJobs, or a reference could bind to something unexpected. The locals in these tests are short names like m, l, h and seen, so probably nothing conflicts. Every call site also has to be renamed in the same step or the class won't compile. That covers the asserts in the back-from-level test, the unlock test, the quality-toggle test, the level-play test that checks hints[1], the ShowHints timing test, and the linear/random hint test, including the for-loop increment clause that adds HintText.text to the seen set.

The signatures and bodies stay identical, so evaluation order and short-circuiting in expressions like "l.gameObject.activeSelf || LevelOpen(1)" don't change. These are private static members of a test class, so nothing outside MenuJobs should reference them, though a quick search of the project is cheap insurance.

No new test is needed. Verification is that the suite compiles and every MenuJobs test gives the same outcome as before. Each test should still pin down the same behaviours it does now. Levels 0 and 1 are open and level 2 is locked after two are unlocked. The low and high quality buttons toggle and persist across reload. An unknown Graphics value of 7 leaves both buttons clickable. The hint label steps through the hints on the timings used in the existing Engine.Run calls.